Other code cannot tell when the rubber-band box moves, because there is no notification when it is redrawn. It also cannot place the box at given corners itself, and tearing the box down leaves the mouse-move hookup, the mouse capture, the drawn box and the pen and brush behind. Callers need a change notification, a way to set the box programmatically, and a full cleanup.

Today the drawing path, probably Draw, clamps the new end point into the control, stores it in mEndPoint and calls Render, and nothing else hears about it. I will raise a plain EventHandler event right after Render. Every redraw, whether from the mouse-move handler or from code, goes through that spot, so one call covers all paths. I copy the handler into a local before the null check so an unsubscribe between the check and the call cannot break it. For placing the box from code, I add a public virtual UpdateBox that calls Erase, sets mStartPoint and then calls Draw with the end point. Building it on Draw means the end is clamped and the event fires the same way as for a drag, so I don't repeat that logic.

For teardown, a private destructor routine unhooks HandleMouseMove, sets Capture to false to undo what Init took, erases the box, and disposes mPen and mBrush. It nulls each one so that running it a second time does not dispose twice. Where this routine gets called still needs a look, probably from the dispose path. Tests should check that the event fires once per redraw and also for UpdateBox, that UpdateBox clamps an end point outside the control, and that after cleanup the capture is released and mouse moves no longer redraw the box.